On the M1887 lever shotgun, the lifter responds backwards to the hand. Moving the hand toward the lifter's "down" position drives it the wrong way, and the reverse is also true. The lifter should follow the hand in the direction the up and down hand distances describe.

The grab logic projects the hand onto the segment between the points at HandUpDistance and HandDownDistance along the lifter's negative up axis. It then converts the hand's distance from the pivot into a lerp with Mathf.InverseLerp(HandUpDistance, HandDownDistance, ...). That puts 0 at the "up" distance and 1 at the "down" distance, which is backwards. The fix is to swap those two arguments so the lerp runs from HandDownDistance to HandUpDistance. Everything else stays as it is: the closest-point projection and the rule that only a lower lerp than the current m_lifterLerp is accepted.

The existing lever-shotgun test pins the old, inverted behaviour through its finger offsets. I keep its expectations unchanged: Up state, a lerp of about 0.571, three rounds left, then Down with a TopCoverDown audio event. I move the finger positions to the mirrored side instead, using 0.01, 0.025, 0.01 and then 0.035. The test then checks that the state and lerp follow the corrected hand direction. Other callers that rely on the lerp direction probably need a look.